When the stored "mobile_reports" preference holds a JSON null, opening the reports list crashes rather than behaving as if no reports are available. A stored null should be handled the same way as an empty report list, so the screen keeps working.

The viewmodel reads "mobile_reports" only when the key exists. It deserializes the value into a List<string> with JsonConvert and calls ToArray on the result. A stored JSON null deserializes to a null list, so ToArray throws a NullReferenceException before the following check can run. That check already treats a null or zero-length reportsArray as "no reports". So the fix is to let the null pass through to it, and a null-conditional call on availableReports does exactly that. I prefer this to adding a separate early branch or a try/catch around deserialization because the existing empty-case handling stays the single path.

I'll update the comment above the call so it no longer says ToArray throws. Malformed JSON would still throw inside DeserializeObject, which this fix does not address. A test should store the literal "null" under "mobile_reports" and assert the no-reports path is taken with no exception. It should also check that an empty array "[]" still takes the same path.